Code outside this assembly cannot get a picture of a people diagram. A biblical people diagram can be shown on screen, but it cannot be turned into a bitmap image from other projects, for example for export, copying or printing. The people-diagrams helpers need to be callable from outside. Given a diagram model, a skin and a render quality, they should yield an image of the diagram at its natural size on a white background.

Today PeopleDiagramsUtility is an internal static class that builds BiblicalDiagramModel instances, with nodes titled by each person's preferred name and the current person's node marked as current. Nothing outside the assembly can reach it, and nothing in it renders a model to pixels. I will make the class public and add a static method that takes the model, an IDiagramSkin and a Sytato.Utility.Windows.BitmapRenderQuality. It wraps them in a Sytato.Utility.Windows.Controls.Diagram element and hands that element to BitmapSourceUtility.CreateFromUIElement. I reuse that existing WPF control and helper rather than drawing the nodes and edges myself, so the image matches what users see.

Edge cases: a null diagram throws ArgumentNullException. The skin is cast to DiagramSkin, so a different IDiagramSkin implementation fails with an invalid cast, which I will document. The method builds a WPF element, so callers must be on the dispatcher thread. When the bitmap cannot be made the result is null, and callers should check for that; I believe CreateFromUIElement already returns null in that case, but it needs a look. Making the class public also exposes its other members, so their visibility should be checked. A test should pin down the null-argument exception and a non-null bitmap at the natural size for a small diagram.